The scheduled-task and default-schedule loaders in this form take their details as the old TaskDetails type. Other wizard forms now pass report settings under a renamed type. These signatures need to match so schedule loading keeps compiling and works consistently across the wizards.

LoadScheduleTask and ApplyDefaultSchedule both take a ByRef parameter typed as TaskDetails. LoadScheduleTask fills controls under Resume Next, so a failing statement is skipped and the control keeps its default. ApplyDefaultSchedule resets the controls no matter what GetDefaultSchedule returns. Elsewhere the same holder is being renamed to ReportSettings. RevokePermissionWizard.LoadTaskDetails takes it under that name, and ReportWizardForm now creates New ReportSettings() for _taskDetails. Because the arguments are ByRef, the declared parameter type has to match the caller's variable type, so leaving TaskDetails here would break the build or force conversions.

I'm changing only the parameter types. The bodies stay as they are, since the fields they touch should keep their names after the rename, though I still need to confirm that. Any other leftover references to TaskDetails in the project still need a search. A test should check that both functions still return the same Boolean results and fill the controls the same way with a ReportSettings instance.